The tests for curtain fabric textures and drape concept images are too weak. A texture that is a single flat colour, or two fabrics or concepts that render identically, would still pass. I want the tests to fail when any fabric or concept collapses into a blank or duplicated image.

The headless fabric test compares each fabric's pixels against an expected table and checks that `f.Icon` is null. Nothing checks the textures against one another. The concept test checks that there are 14 distinct names and that each image has more than one distinct RGBA value. That passes even if two concepts produce the same image under different names. A bug that falls back to one shared texture, or copies one pattern across several names, would get through.

For fabrics, I'll collect `Texture(f).GetPixels()` for every entry in `CurtainAssets.Fabrics`. Each texture must have more than one distinct colour. Each must also be unique, which I'll check by joining its (r, g, b, a) tuples into one string and counting distinct strings. Comparing strings is simpler than writing a sequence comparer. For concepts, I'll replace the per-image variety check with one that requires 14 distinct pixel strings, the same count as the names. Different images can still all be flat in different colours, and one concept could be flat while differing from the rest, so that per-image check may be worth keeping. The size check on lace_swatch_web stays.